When this warehouse entry form loads its settings, the payment-button helper and its default notes are not wired up correctly. The payment button should be prepared and registered for the form, and should pick up the configured default notes, so payments work as set up.

The settings-loading code prepares and registers NotesManager. It calls PrepareMe with the edit button, the form, the net-total field, the payment button and the date control. It then passes it to ControlsLibraries.AddToRelatedClass and assigns DefaultNotes from the reader. The form also declares a PaymentRelate field of type XtrPaymentButtonRelate, but that field is declared without an initializer, so it starts out null. The helper that should drive BtPayment is probably the wrong object or never exists. I will point all three calls (PrepareMe, AddToRelatedClass and the DefaultNotes assignment) at PaymentRelate. I will also give the field a new XtrPaymentButtonRelate where it is declared. Creating the helper inside the load routine is the other option, but I would rather not do that: if settings are read more than once, a fresh instance would probably be registered each time.

The existing comment sets an order: the helper must be prepared and registered before DefaultNotes is assigned. I keep that order, and I leave the BtPayment.TransactionSide assignment where it is. Any other references to NotesManager across the form still need a look. A test should load the settings and then check three things: PaymentRelate is not null, it has been added to the related classes, and its DefaultNotes matches the reader's value.